The menu scene built for the headless example has no challenge screens. The select-challenge and locker-room screens are missing from the main menu's screen list, so flows that navigate to them cannot be exercised. The menu should build both screens. The token shop popup should also be reachable from outside the menu scene.

The main menu's screen list currently holds the splash-through-settings screens, then jumps from _04Settings to _07SignIn and _08Profile. Screens _05SelectChallenge and _06LockerRoom are never built, so any navigation to them has nothing to show. These screens are large: challenge cards, rounds, stamps, and a card prefab loaded from Resources. Rather than grow this file further, I'm putting their construction in a separate ChallengeScreens class and calling SelectChallenge and LockerRoom from the list, in screen-number order, parented to menu.transform like the other screens. The card prefab has to be registered at startup next to MatchScene.RegisterPrefabs.

TokenShop is private here, but the match scene also needs the GetTokens popup, so I'm making it public rather than duplicating it. Its signature stays the same. A test should navigate to both challenge screens and check they activate. It should also check that the token shop exists in the match scene.